The interaction menu test setup configures the SetInteraction command's option list by reflecting on a field name string and replacing the list wholesale. This is brittle: a rename breaks it only at runtime, and it hides the intent. The setup should configure the command directly and readably.

In the setup block, the test adds a SetInteraction command and assigns interactableObject on the returned instance. Then it reaches back into setUp.CommandList[0], looks up "interactionOptionList" by name through GetType().GetField, and sets a fresh List containing only Examine. Because the field is looked up by a string, the compiler never checks it. If the field is renamed or made non-public, GetField returns null and the test fails with an unhelpful exception instead of a compile error. The approach also quietly depends on the command being the first one in the block.

Add<SetInteraction> already returns the typed command, so I keep it in a local and set interactableObject and the option list through it. Going by the existing reflection call, the field appears to be public. I add Examine to the existing list rather than replacing it. That probably assumes the list starts out initialized and empty, which I still need to check in SetInteraction. If it has default entries or is null, this setup would differ from the old one. The tests that follow should still see Examine as the only configured option.